The test that checks installed plugins load and register their precompiled views only covers the Debug plugin. The LocalClusterManagement and ServerManagement plugins should be covered too, so a regression in loading them or registering their views gets caught.

Right now InstalledPlugin_IsLoadedAndItsViewsRegistered is a theory with a single InlineData case. It asks _program.Plugin for the "Debug" module and checks that the virtual path /Calvanex.Debug/Views/DebugHeaders/Index.aspx maps to the type Calvanex.Debug.Views.DebugHeaders.IndexPage. Nothing checks the other plugins, so one could fail to load, or its views could go unregistered, and this test would still pass.

Since the test is already parameterized over plugin name, path and view type, I'd rather add more cases than write separate test methods. The body stays as it is. I'll add LocalClusterManagement with its LocalClusterManagement/Index.aspx view, and ServerManagement with its SmtpSettings/Index.aspx view. Each follows the same pattern: the path starts with the assembly name, and the view type is that namespace plus Views, the controller, and IndexPage. Before relying on these, I still need to confirm that both plugins are actually installed in the test fixture. I also need to confirm that those view types exist under those exact names.